The payment set-off screen identifies set-off (상계) records by the bare number 4 for `dealtype`. It does this both in the duplicate-per-day check and when it seeds a new row. Other payment screens also hard-code deal-type numbers. These magic values are easy to get wrong and hard to read. Deal types should be referred to by name everywhere, with no change in behaviour.

In this file the set-off form uses the literal 4 twice. It builds the " and dealtype = " clause of the count query against `payment`, which blocks a second set-off for the same customer on the same day. It also writes `dealtype` into the fresh row made by `GetNewRow`, next to `submemo` "매입매출상계". Elsewhere the set-off list query uses 4 with a //상계 comment, and the payment entry code switches on 0–3 for cash, card, bank and bill note, guided only by comments. The cause is simply a missing named set of deal-type codes.

I'm replacing the literals with `(int)DealType.SETOFF` here. The other files get SETOFF, CASH, CARD, BANK and NOTE. The cast keeps the SQL string concatenation and the DataRow assignment producing the same integer, so the query text and the stored value should stay identical. That only holds if SETOFF's numeric value is 4 and the others match 0–3, so the enum values need checking. The `switch` case labels rely on the cast being a compile-time constant. A test should confirm that a set-off row still saves with dealtype 4, and that the same-day duplicate check still fires.